The job details screen opened from the day view has no test, so nothing guards what it shows. I want a check that opening it for a job titles the window after the job and lists the id, workflow name, disabled and concurrent flags as Yes/No, and an empty message. That way regressions in the screen get caught.

The existing screen tests in this file, such as the ones for the select-workflow screen, build a WorkflowManager over GdmActions and drive a form directly. frmJobDetails takes the manager and a Job and fills a ListView of name/value rows, but nothing pins its output. I'll follow the same pattern: create a Job with Id 30, Name "MorningLoad", IsConcurrent true, and a Workflow named "LoadPrices", then Show the form so its load logic runs. The list isn't exposed, so I'll reach the private lvDetails field by reflection rather than add an accessor just for testing.

A small local helper finds a row by its first-column text and returns the second subitem, or null if the row is missing, so a missing row fails distinctly from a wrong value. The assertions cover the title "Job Details - MorningLoad", Id as "30", Workflow as the workflow's name, booleans rendered as "No" and "Yes", and Message as an empty string when the job has none. The form goes in a using block so it's disposed. No production code should need to change.